The product detail page crashes with a null reference whenever the query string carries a manufacturer or distributor ID that no longer matches a record, for example after deletion or in a stale link. The page should still render the product, simply without that breadcrumb, rather than fail outright for visitors and crawlers following old URLs.

In this breadcrumb-building code, when manufacturerID or distributorID is present I call GetManufacturer or GetDistributor with the parsed ID and pass the result's ID, Name, PageTitle and UrlName straight into AddBreadCrumb. If the lookup returns null, reading those members throws and the whole page errors. The other display templates handle the same case by showing the "product not available" message and hiding ProductDetailPanel. Here, though, this code only builds breadcrumbs. I think the smaller, fitting fix is to guard each AddBreadCrumb call with a null check, so a missing manufacturer or distributor just drops its crumb and the rest of the page continues.

The else branch, which probably handles categories, needs a look for the same problem. The int.Parse calls still throw on non-numeric input, and this fix leaves that unchanged. A test should request the page with a nonexistent manufacturer ID and with a nonexistent distributor ID, and confirm that it renders without that crumb and does not throw.